The interactive console driver can press keys, click buttons, type into input fields and move axes. It has no way to change a slider, toggle or dropdown the way a player would. Now that the settings menu's controls are wired to their handlers, a session should be able to move, say, a graphics slider or flip a toggle by the object's name and see the settings react. The usage hint should list the new command.

Today Step handles press, hold, release, axis, click, type, frames, seconds and quit. When it returns false, the loop prints a usage line listing those. "click" finds a button and invokes its onClick, then runs one Engine.Frame. Sliders, toggles and dropdowns have nothing equivalent. Assigning value alone may not reach the listeners that the settings wiring adds with onValueChanged.AddListener, because the engine here may not raise the event on assignment. So I invoke onValueChanged myself with the control's value after setting it. For a slider I pass slider.value rather than the parsed number, so any clamping the slider applies carries through. A generic command that took the component type would be wordier, so I accept a single number: a nonzero value turns a toggle on, and the number is cast to int for a dropdown's index.

I give this its own method, Set, so the switch stays short. It needs exactly three words: the command, an object name that GameObject.Find resolves, and a value. The number is parsed with InvariantCulture so decimals read the same in any locale. A missing object, a bad number or an object without one of those three components returns false, which prints the usage line. That line also needs "set CONTROL VALUE". Like click, a successful set runs one frame so the change takes effect before Show. A test should check that a set on a wired slider reaches its handler, and that a malformed set falls back to the hint.